The trace chart code that builds X values and series is cluttered with casts that do nothing: explicit doubles on operands that are already promoted, a double-cast literal 1000, and int casts around axis numbers used as PlotY indexes. This makes the time-axis arithmetic harder to read and review, and it hides which conversions actually matter. I want these redundant conversions cleared out of the chart-building code while keeping plotted X positions, the overlay cut-off time and the series chosen for each axis exactly as they are today.

Today the X list for the base trace is built by turning each sample index iPNo into a time. It casts iPNo, SamplingCycle and the literal 1000 to double before multiplying by SettingCycle and dividing. The overlay path does the same for _MaxOver, using DataSize - 1 from the base data, and for each overlay sample's tPos. Overlay points later than _MaxOver are dropped, so a longer overlay does not widen the axis. The analog and I/O series then take their values from PlotY[(int)axis.No].

Most of these casts are redundant because C# evaluates a chain of * and / from left to right and promotes to double as soon as one operand is double. In the X-value line I keep the cast on SamplingCycle and drop the others. iPNo times a double is already a double, so the whole product is double and dividing by the int 1000 is still floating-point. I keep that cast on purpose. If SamplingCycle is an integer type, casting only at the end would let iPNo * SamplingCycle run in integer arithmetic and could overflow. In _MaxOver, DataSize - 1 is an int subtraction whether or not it is cast afterwards. It then meets (double)SamplingCycle, so the value is unchanged, including the case where DataSize is 0 and the cut-off is negative. tPos already starts with (double)iPNo, so only the divisor cast can go.

For the indexes I am assuming axis.No is already an int, which would make (int) a no-op. I need to confirm its type. If it were an enum or a wider integer, removing the cast would either fail to compile or pick a different indexer. The same cleanup applies to the PlotY and visibility indexes in the other chart controls and to assignments like SamplingCycle = nFixTrcCycle in the model. Those sites need their own check. Removing a (long) cast around an integer product is only neutral when both operands are integral and the product fits. It is not neutral if either one is a double, so I will verify the types there before touching them.

A test should pin the X values: index 500 with a cycle product of 2 gives 1.0, index 0 gives 0. It should also check that a large index times a large SamplingCycle stays exact rather than wrapping. For the overlay, I would check that a sample exactly at _MaxOver is kept, one just past it is dropped, and every series still binds the PlotY entry matching its axis number.